These call sites still pass `ref` to `BasicMeasureControl.CheckIncludeCoordinate` and `CoordinateControl.CheckExistSameNameCoordinateByInput`. Those helpers now hand back their results as output-only parameters, so the app no longer builds. The callers need to match the current signatures so the name-check flow for measured raw data compiles and behaves as before.

In this form, the name check passes `coordID` by `ref` into `BasicMeasureControl.CheckIncludeCoordinate`. It also passes a freshly constructed `sameGeo` by `ref` into `CoordinateControl.CheckExistSameNameCoordinateByInput`. The helpers now declare those parameters as `out`, probably because they always write them, so the `ref` call sites fail to compile. The fix is to switch the modifier to `out` at each call. I am not wrapping or overloading the helpers, since the other forms that call them are being moved to `out` the same way.

The initial values (`coordID`, `new SurveyCoordinate()` for `sameGeo`) are now overwritten by the callee before use, so they no longer matter. I leave them alone to keep the change minimal. The logic after each call (the lookup by `coordID`, and the `sameGeo.CoordID == coordinate.CoordID` self-match) stays the same. A test should pin down three cases: a point with no coordinate skips the check, a same-named different ID warns, and a same-named same ID passes.